Copying one settings group into another goes through helpers on Module1 with unclear names such as msh, msj and mpo, one per group. That is hard to read and maintain. Each group's Assign should do its native copy through one clearly named, shared path, and each group should get its typed native options in a uniform way.

Right now FormFactor.Assign reads the source's native options with GetCastedOptionsWithException(false). It then hands them, along with its own writable pointer, to Module1.msh, and each group calls a different Module1 member. The names say nothing about what they do. The typed accessor GetCastedOptionsWithException is called on each group, but where it is declared per type still needs a look. I want a typed NativeSettings.Assign overload for each native struct. I also want each partial class to declare a small internal accessor that forwards to the generic GetCastedOptionsWithException<T>, so both pointers come out typed.

The order inside Assign stays the same: copy native data, ApplyToObjectParams, then save and restore the context around RefillCollections. The ComponentModel using is dropped in FormFactor, probably because nothing needs it any more. Elsewhere, PageZones has to become partial, and its pointer type now comes from SelroLia.NativeSettings. A test should assign one group from another and check that the native values and the parameter objects match the source. The context should stay unchanged, and a disposed source should still throw.